The knowledge-posting page, and several sibling posting pages, use names that do not match what the code does. The method that opens the list of URLs to pick from is called `camera()`. The variable holding the Url radio's image source is named after a "first half" selection. The text box behind the knowledge entry is named as an assignment box. This makes the pages hard to read and easy to misedit. Please rename these so each name states its purpose, consistently across the pages. Nothing the user sees or does should change.

In this page, tapping the Url radio or its label does several things in order. It sets `Constants.flag` to 0 and empties `TeacherAssignmentPost.url`. It reads `urlRadio.Source` as a `FileImageSource` and, if that cast works, copies its `File` into `ImageSourceName`. It swaps the radio image to the selected state and clears `Constants._images` and `Constants.SelecetedImageePath`. Finally it calls `camera()`, which is `async void` and not awaited, so the handler returns before the popup appears. Despite its name, `camera()` opens the URL list. No camera is involved. The same cast-and-copy block appears in three places in this file, and each time the local is called `FistHalfSelectRadio`. The image behind `knowledgeEntry` is called `AssinmentBox`, although this page is about knowledge posts.

None of this causes a runtime fault. The cost is comprehension. The radio logic already depends on odd rules: an exact file-name match decides whether "Url" was chosen, and a source that is not a `FileImageSource` leaves `ImageSourceName` at its old value. Names that point at cameras and half-day selections make those rules harder to follow. The other posting pages have the same habit, with `camera()`, `camearaTap`, `cameraLbl`, `cameraValue`/`galaryValue`, `lblFirstHalfDay` and similar. I want one vocabulary throughout: `OpenUrlList()` for the method, `urlSource` for the local cast, and `knowledgeBox` for the background image.

The code suggests a bigger cleanup. The `FileImageSource` block is repeated almost word for word, and the tap handlers on each page are near copies. It is tempting to pull the block into a helper, or move the URL-list opener into a shared base. I am holding back on purpose. A rename can be checked by reading it. Extracting a helper would touch the rules about when `ImageSourceName` is updated, and a subtle slip there would change which radio appears selected at submit time. Consolidation can be its own step once the names make the duplication obvious.

Scoping needs care because C# refuses to let a lambda's local reuse a name from an enclosing scope. The three `urlSource` locals sit exactly where the three `FistHalfSelectRadio` locals sat: one inside an earlier nested block, one in the tap lambda, and one in the reset method further down. Any shadowing question the old name raised, the new name raises in the same way, and the old name compiled. I also keep the comment before the call accurate, so it names `OpenUrlList()` and still says the call is async void and not awaited.

`OpenUrlList()` is public, so anything outside the page that calls `camera()` on it would break. The sibling pages each call their own `OpenUrlList()` after the rename, which suggests each page defines its own copy. I still need to search the whole project for remaining `camera()` references, including any on platform projects, before I am confident. Layout bounds, flags and the order of children added to `layout` stay as they are, with only the identifier swapped. The draw order, with `knowledgeBox` before `knowledgeEntry`, therefore stays the same.

Since behaviour must not move, the main check is that the solution builds. A manual pass should then confirm the Url tap still clears the link and the picked images and still opens the URL popup. Submitting should still tell Url from Gallery by the exact `R1stHalfSelect.png` comparison. If there is a UI test around the posting pages, it should assert that tapping the label and tapping the radio both lead to the URL list. That is the path most likely to break if a gesture recognizer is attached under a stale name.